The "number of player-built machines exist" progression condition ignores its configured machine type. Placing any machine advances it, and its progress bar shows the total count of placed machines. It should count only placed machines of the chosen type, so that goals like "build N of X" complete when the player has actually built N of X.

Right now OnNumberOfPlayerBuiltMachinesExist completes once `eventCount >= amount`, checked in two places after the latch guard. Progress returns ObjectPlacedEventController.PlacedMachineCount. Neither path consults `type`, so any placement counts. I want one private helper that both completion checks and Progress use, so they can never disagree. The helper walks BuilderMenuManager.instance.allBuilderInfos. For every BuilderInfo whose machineType equals `type`, it adds ObjectPlacedEventController.GetPlacedTargetMachineCount(info). Several builder infos can share a machine type, so summing per info is the right model; I shouldn't key on one info. I'll check that GetPlacedTargetMachineCount exists with that signature and returns live counts.

The latch stays. Once isCompleted is set, later erases can't undo it, but the bar still reads the live type count and can drop. What `type == None` should mean probably needs a look, since it would match only infos typed None. Tests should pin three things: placing machines of other types doesn't advance progress or complete; two builder infos of the same type add together; and completion stays latched after erasing below `amount`.